The form builder picks which control to render for each field by switching on its numeric field type, with bare numbers such as 0, 1, 2 or 16 as the case labels. Only some of them carry a comment, and a few comments read as if they describe one specific field rather than the type. That makes the code hard to read and easy to break if the numbering is ever touched. The cases should refer to the project's existing `tipo_campo` field-type names instead of raw numbers, and every field must still render exactly as it does today.

The rendering method walks the fields and runs `switch (campo.TIPO_CAMPO)`. Each case builds a control for one kind of field: a TextBox for plain text, multi-line text, dates, times, passwords and decimals; a DropDownList for lists; a CheckBoxList and a CheckBox; RadioButtonLists; an Editor for HTML; the UcUpload user control for photos; and a second dropdown for lookup lists. Every case label is an integer literal: 0, 1, 2, 3, 4, 8, 9, 10, 11, 12, 13, 14, 16, 17, 18 and 19. The only hint of what a number means is a trailing comment, and case 0 has none at all.

The project already has a `tipo_campo` enumeration naming these types, so the numbers are duplicated knowledge. The mapping I mean to use is TITULO for 0, TEXTO 1, LISTA 2, BIT 3, MULTIPLA 4, ENUM_E_REL 8, ENUM_E_REL_MULTIPLA 9, DATA 10, HORA 11, SENHA 12, DECIMAL 13, HTML 14, MULTILINHAS 16, FOTO 17, ARQUIVO 18 and LISTA_PESQUISA 19. Before I switch over, I need to open the enum and confirm each member has exactly that value. A single mismatch would silently send a field into the wrong branch. The new labels would still compile, so only a check against the enum's values catches that.

I write each label as `(int)tipo_campo.X` rather than changing the switch to cast `campo.TIPO_CAMPO` to the enum. An enum member cast to int is a constant expression, so it is a legal case label. The value being switched on, and anything else that reads `TIPO_CAMPO`, stays as it is, and the rendered result cannot change. Casting the switch expression would touch the governing type. I would also have to think about stored values that the enum does not define. Keeping the integer side keeps the edit purely cosmetic. A useful side effect is that two labels resolving to the same value become a compile error, so a wrong mapping that collides shows up at build time.

Where the label now says what the type is, as with DATA, HORA, SENHA, DECIMAL, HTML, FOTO, ARQUIVO, TEXTO and MULTILINHAS, I drop the old comment. On LISTA, MULTIPLA, BIT, ENUM_E_REL, ENUM_E_REL_MULTIPLA and LISTA_PESQUISA I keep the comment, because it names the control that gets built. The comments on 8 and 9 ("TIPO PESSOA" and "SEXO") read narrower than the enum names suggest. I leave them alone for now, but they are worth a look later.

The values 5, 6, 7 and 15 have no case today, and I add none. Whatever happens to fields with those types now keeps happening. The bodies of the cases stay untouched: control IDs such as `ddl{tabela}{NOME_CAMPO}` and the way they are added to `pl` are unchanged. Code that later finds these controls by ID should therefore keep working. This is the only file I touch.

No behaviour should change, so a test should pin down that mapping. For a form definition with one field of each handled type, it should check that each field still produces the same control type and ID as before: a CheckBox for BIT, a CheckBoxList for MULTIPLA, an Editor for HTML, an UcUpload for FOTO, and TextBoxes for the text-like types. A field of type TITULO should still add nothing. If such a test is hard to set up, a smaller one that asserts the numeric value of each enum member used here still guards the risk that matters most.